Aspect build-time code calls the runtime library's ReflectionSearch to find which elements carry a given attribute, or which attributes sit on a given element. Today these queries cannot see the annotations PostSharp gathers at build time. That includes multicast attributes and annotations from annotation providers. So an aspect that inspects its environment while being compiled gets an incomplete or empty answer. ReflectionSearch should report these build-time annotations as reflection objects. It should also fall back to ordinary custom attributes for elements outside the current module, and it should honour inherited and flattened-hierarchy searches.

The annotation repository task already collects every IAnnotationInstance and answers lookups by type through GetAnnotationsOfType, which returns an enumerator of SDK-level annotation instances keyed on code-model declarations. That is the right data. The runtime's ReflectionSearch, though, speaks in reflection objects and CustomAttributeInstance values, not in MetadataDeclaration and IAnnotationInstance. The task has no way to expose the annotations in that shape, so build-time aspect code can't reach them.

I plan to make AnnotationRepositoryTask also implement IAnnotationRepositoryReflectionService, explicitly, so its own public surface stays as it is. The task owns the annotation list, so this is better than building a separate adapter task that would have to re-query it. The by-type lookup can reuse the existing GetAnnotationsOfType( type, includeDerivedTypes, true ). For each result it maps the target element to a reflection object with GetReflectionObjectImpl( null, null, BindingOptions.Default ). For the attribute itself I construct the runtime object via ConstructRuntimeObject. I also pass the ObjectConstruction from AnnotationValue.ToObjectConstruction, so callers get both the live attribute and how it was built. A small static helper keeps the two queries consistent.

The by-target lookup is the harder one. Given a reflection object, I resolve it to a declaration with Module.FindDeclaration. Only if that declaration belongs to the current project's module do I scan the annotation list for matches on TargetElement. This is a linear scan of all annotations per element, which is probably acceptable for now. Elements from other assemblies aren't covered by this repository, so for them I fall back to ICustomAttributeProvider.GetCustomAttributes( false ) with no ObjectConstruction. When the options include Inherited or FlattenHierarchy, I walk up through BaseType. That walk only applies to types; for members and other elements the loop runs once. A base type in another assembly falls through to plain reflection. A declaration that FindDeclaration can't resolve also falls through to reflection, when it is a custom attribute provider.

Beyond the task itself, the configuration that registers AnnotationRepository has to list the new service interface among its ExportedServices so the runtime can find it. In the same place, a ReflectionHelperService task is registered as auto-included and exports IReflectionHelperService, which ReflectionSearch probably also relies on.

Tests should cover these cases:
- A multicast attribute applied at assembly level shows up in a by-type query, with the right reflection target.
- includeDerivedTypes picks up subclasses of the attribute type.
- A type whose base class is annotated returns the base's annotations only when Inherited or FlattenHierarchy is set.
- A type from a referenced assembly returns its compiled custom attributes.
- The ObjectConstruction is present for annotations and null for attributes that come from plain reflection.